The main window has only Device and Chart menus. Data downloaded from the meter cannot be kept, and the chart cannot be saved as a picture. Each download exists only while the program runs. I want a File menu with four jobs: open earlier saved data, save the current data, save the chart as an image, and exit. Saved data should open again with its chart and remarks. Export to CSV or text should be possible, with a prompt the user can silence for the session. Saving is meaningless until data is shown.

Right now the menu strip in the designer holds two top-level items, menuDevice and menuChart, and nothing else. When data is loaded, the form renders the chart, fills txtRemarks from the memory, and enables menuChartSettings. There is no way to put a KestrelMemory on disk or bring one back. The code for those formats probably already exists on KestrelMemory (SaveToXml and LoadFromXml), so what is missing is the window's entry points.

In the designer file I'll add a File menu as the first item on the strip, so it sits left of Device and Chart, in the usual place. It gets Open..., Save As..., Save Chart Image..., a separator and Exit, each with a mnemonic. Save As and Save Chart Image start disabled, because before a download or an open there is no memory and no rendered chart to save. Enabling them belongs where menuChartSettings is enabled today, so all three switch on at the same moment, once data is on screen. Exit just closes the form. Each item also needs its field declared next to the existing menu fields, and each command needs a Click handler wired in InitializeComponent.

The handlers go in the form's code file. I'll keep the dialog work separate from the actual work: menuOpen_Click shows an OpenFileDialog filtered to XML and calls an internal OpenData. menuSaveAs_Click offers XML, CSV and text and passes the FilterIndex to an internal SaveData. A chart-image method will follow the same pattern. Splitting it this way means tests can drive the real behaviour without a modal file dialog. The other option is to put everything inside the click handlers, which would leave the behaviour testable only through the UI. Any failure goes to a MessageBox, not an unhandled exception.

There are a few edge cases. Opening a file that is XML but not saved data must fail, and it must leave the current data alone. That means loading fully before calling ShowMemory, and never clearing the view first. XML is the only format that opens again, so the CSV and text exports show the FileExportPromptDlg warning first. Its "Do not ask again" is held in a form field for the rest of the program run and is not persisted. The remarks the user has edited in txtRemarks should reach the saved XML, so the save must pick up the current text, not the remarks the memory was loaded with. For images I'll save the chart the user is actually looking at. I'll refuse JPG, probably because the format doesn't suit line charts, though I'll confirm what the chart control supports.

The designer sizes follow the usual generated values: 37×20 for the top item, 180×22 for the dropdown items, 177×6 for the separator. The class summary on MainForm should also mention files now.

Tests should pin down four things. First, a round trip: save XML, reopen it in a new window, and see the same point count and the edited remarks in the chart title. Second, the export prompt appears exactly once across a CSV and a text save when "Do not ask again" is checked. Third, the CSV header and last row, and the text layout, come out as expected. Fourth, a non-data XML throws InvalidOperationException while the previous title stays. For the image, the saved PNG should match the active chart's size, and a JPG request should be rejected.